The hotspot data class still refers to its event, action and font-alignment enums through a `Utils` qualifier. The media-type class does the same for its type name. The enum types that belong to the data layer are meant to sit directly in the `DataSql` namespace, next to the classes that use them. Because of this mismatch, the data classes and the rest of the project can end up using different types for the same concept. It may also break the build once the `Utils` path is gone. The data classes should use the `DataSql` enums directly, with no change to how stored values are read.

Right now `Hotspot` declares `Event` as `Utils.eEventAction`, `Type` as `Utils.eActionHotspot` and `FontAlignement` as `Utils.eFontAlignement`. It defaults the alignment to `Utils.eFontAlignement.CENTER` in its setup code. The long constructor also takes a `Utils.eFontAlignement` parameter. When filling from a row, it starts a local at CENTER, upper-cases `listArg[14]` and calls `Convert.StringToEnum<Utils.eFontAlignement>`. `MediaType` does the same with `Utils.eMediaType`. Meanwhile `eActionHotspot` is declared as a standalone enum in the `DataSql` namespace, which is also gaining an OBJECT member. So the data classes point somewhere other than where the data-layer enums actually live.

I'll simply drop the `Utils.` qualifier everywhere in these classes, so that every reference resolves to the enum in `DataSql`. A `using` alias or a wrapper that forwards to `Utils` would keep two names for one concept, and the point is to have a single one. The parsing logic stays as it is: text is still upper-cased before `StringToEnum`, and the alignment local still starts at CENTER. The stored strings map the same way as long as the member names match in both enums. I'll need to check that for alignment, events and media types, not only for the action enum.

The public `Hotspot` constructor signature changes its parameter type, so every caller that passes a `Utils.eFontAlignement` needs updating. I still need to look for code elsewhere that builds hotspots or compares against the old enum types. These classes are `[Serializable]`, so I also want to check whether anything persists them in a form that records the type name, because swapping the field type could affect previously saved data. A test should pin down a few things: a lower-case alignment string like "left" parses to the right `eFontAlignement` value; a media type name in any case maps to `eMediaType`; and a fresh hotspot defaults to CENTER.